The automatic carry-forward screen shows the previous year's net result on the wrong accounts. When a new balance line has to be created, a profit goes to 1161000000. A loss is matched against the profit account 1191000000, or else goes to 1169000000. The preview should put a profit on 1191000000 and a loss on 1199000000, so it matches what the import posts.

When the closing result is computed from ResCl7 - ResCl6, the code either finds an existing balance row or creates one. In the profit path, a new LignePlus row gets account 1161000000 and that account's Intitule. In the loss path, LigneMoins is looked up with FindByCompte("1191000000"), which is the profit account. So a loss can land on the credit-result line if one exists. Otherwise a new row is created on 1169000000. Neither account is where the result is actually booked.

I'll keep the structure and only change the account numbers. The profit row gets 1191000000. The loss lookup and the new loss row both use 1199000000, so lookup and creation name the same account. The Intitule comes from PlanComptable.FindByCompte, so 1199000000 must exist in the chart. Otherwise that call returns null and setting Intitule fails. The other branch just before each else probably deserves a look for consistency.

A test should cover two years. A profit year should show its amount as CreditInitialNouv on 1191000000. A loss year should show its amount as DebitInitialNouv on 1199000000.